The multiplayer games HUD is only tested for the asteroids mode, and even there the match-over screen is barely checked: only the first stat row's name is verified. The loot mode has no coverage at all. Nothing confirms that its in-game HUD shows the team scores, which team is the local player's, and the player's health and shield. Nothing confirms that the loot-specific match-over panel appears when the match ends. Games can use more than two teams, so the test scene must provide a team panel for every possible team. I want tests that pin all of this down.

Today the asteroids test ends the match and asserts one thing about the stats list: that child 1 of `m_statsParent` is named "Stat Row: Total Time:". A reordered or missing row after that would pass unnoticed. I want the asteroids assertion to compare children 1 through 5 as one sequence: Total Time, Your Points, Shots, Hits and Accuracy. That pins both the content and the order in a single check, instead of five separate asserts.

For loot, I register seven nexuses as used for games. Five are on the Loot team, one is on Team_2 and one is on Team_4. I then start game 802 from the host; the id is unclear to me beyond its being the loot game here. The HUD should switch on `m_lootWorld` and leave `m_asteroids` off. The local player should land on Team_2, so only `m_uiTeams[1]` shows the local-team indicator, and its score label matches `GetTeamScores()` for Team_2. The health and shield labels should equal the local `PlayerState` values. Asserting the indicator flags across four panels probably relies on `CONFIG.MaxNexusPlayerTeams` being four. The test harness currently builds only two team panels, "Team 1" and "Team 2", so it must build one per possible team. Otherwise a Team_4 game has no panel at index 3.

To end the match I push `NetworkingManager.GameLaunchInitializedRealTime` back by 10 seconds. That is probably so an early end request is not rejected for coming too soon after launch. Then I send `RequestEndGame` with "Victory" through `Host_ProcessAction` on the client connection and run 0.2 seconds. After that the loot HUD should be hidden, and the match-over instance should show `m_matchEndLoot` rather than `m_matchEndAsteroids`. The loot stats list should include a "Stat Row: Team Points:" row at child 2.

Some harness details probably need a look while I'm in there. The settings row's override toggle may need its own `MouseInteraction` component. `UIMenu` may need to check visibility again after `ProcessInput`, since input handling can close the menu before `SoftRefresh` runs. Both tests call `EndGames()` at the end so no session state leaks into later tests.